The Money upgrade currently does nothing for most players. The money bonus gets truncated to a whole number, so anything short of a full 100% becomes zero. Each point in Money or LevelMoney should give its 5% more pay per customer, so that the upgrade actually pays off.

In PlayerControl, gameManager.bonusMoneyEffect is set to 0.05f times (Money + LevelMoney - 1), and the result is cast to int. The existing comment already admits the problem: Money 3 with LevelMoney 2 gives 0.2, and the cast turns that into 0. The bonus only becomes nonzero once the sum reaches 21. The cause is that GameManager declares bonusMoneyEffect as an int. The field has to become a float, and the cast has to go. Rescaling to an integer percent would be the other option, but it would change what every consumer expects. A float fraction matches how the value is computed.

Every place that reads bonusMoneyEffect still needs a look. Integer arithmetic or int assignments from it will now fail to compile, or need rounding at the point where money is paid out. A test should pin that the 3/2 case yields 0.2 and about 20% more pay per customer. It should also pin that Money 1 with LevelMoney 0 yields exactly 0.